Concurrent lookups in the direct message controller interfere with each other. All calls share one static cancellation source, so one call can replace it and another call's match then cancels the wrong scan. Each lookup should scan and stop independently, with results staying correct under concurrent use.

The lookup method assigns a fresh CancellationTokenSource to the static field cts on every call, then scans slots. When a slot contains pintScriptCode, the match handler calls cts.Cancel() to end the scan for that client. Because cts is static and shared by all instances and callers, a second call can overwrite the field mid-scan. The first call's match then cancels the second call's token, and the first scan keeps going. The existing comment near the Cancel call admits this.

I could make the source local and pass it down, but the match handler reads the static field directly, so that means changing signatures. The smaller fix is a private static readonly lock object held around the whole create-scan-return block. Then whoever calls Cancel owns the current source, and I update that comment to say so. This serializes lookups, which costs throughput. The surrounding try/catch is unchanged, and the lock is released when an exception escapes. I still need to check whether any other code path touches cts outside the lock. A test should run parallel lookups with different script codes and confirm each returns its own match.